In debugmanager.RemovePath, the local lists have swapped names: the list of matching variable keys is called "panels" and the list of matching content panel keys is called "paths". This makes the removal logic hard to follow and easy to break. Rename them to match their contents, with no change in behaviour.

RemovePath builds two lists. It walks variables.Keys and collects every key that PathContainsPath matches into a list named panels. It walks contentpanels.Keys and collects matches into a list named paths. The panels list then drives the loop that looks up DebugVariable entries, handles their listnode, and removes them from variables. The paths list drives the loop that looks up content panel game objects. The names are backwards, and "paths" says nothing, since both lists hold paths. A later edit could easily feed the wrong list into the wrong dictionary.

I want names that say which dictionary each list came from, so I'm going with variable_paths and panel_paths. Swapping the two old names would still leave "paths" vague. This is only a rename. The loops, the lookups, and the order of removal stay as they are, and nothing outside the method refers to these locals, so no other code changes. A test should confirm that removing a path still drops the matching variables and content panels, just as before.